In the product structure screen, ticking the Fixo box on a resource row before typing its quantity fails, probably with an error from the blank quantity being read as a number. Users should be able to mark a resource as fixed in any order. Once quantities are entered, each fixed cost should still be spread over the product's capacity correctly.

PosQtdeR in ProdutoEstru assigns CurCell.EditedFormattedValue straight into a Decimal. When the quantity cell has never been filled, that edited value is probably an empty string. When the Fixo content click runs through this path, the implicit conversion throws instead of treating the quantity as zero. The function already reads a zero quantity sensibly, since boPar is nqtdeR > 0 and Capa defaults to 1. So the narrowest fix is to parse with Decimal.TryParse and let a blank or unparsable entry fall back to 0. I prefer that over guarding at each caller or pre-filling Qtde with a default, because the conversion is the one place that assumes text is already numeric. A bad value then becomes "no quantity yet" rather than an exception.

The test needs to follow the real order of events. For each of two resources, with costs 200 and 45,50, it sets the resource, makes Fixo the current cell and raises OnCellContentClick. It asserts that no message appears and that Fixo reads true. Only then does it enter quantities 1 and 2. With the product capacity of 100, RTotal must come out as 2 and 0,91. That shows the early click left no bad state and the fixed spread is applied once quantities arrive.